Extracting emails from the text box fails when the extraction runs off the UI thread: reading the input text box's contents there triggers a cross-thread exception or unreliable behaviour. The extraction should read the pasted data correctly from any thread, so filtering keeps working without freezing the form.

The extraction routine reads tb_dulieu.Text directly into st and later reads tb_dulieu.Text again to compute tsl, the trimmed length used to detect empty input. This code probably runs on a worker thread, and WinForms controls may only be touched from the thread that created them. Each direct read is therefore a cross-thread access. I marshal a single read onto the UI thread with tb_dulieu.Invoke and a MethodInvoker delegate that assigns st. Invoke rather than BeginInvoke is needed because the value must be there before the regex work starts. st has to be initialised to null so the compiler accepts the later reads of st.

The second read goes away. tsl now comes from st.Trim(), so the emptiness check sees the same snapshot that gets parsed, even if the user edits the box meanwhile. Whitespace-only input still counts as no data. The surrounding try already catches failures. Other control writes in this method, such as the output or status updates, still need a look for the same cross-thread problem. A test should run extraction from a background thread and confirm it finds the emails without an exception, and that whitespace-only input takes the empty branch.